Calling SetBackLight twice without releasing in between leaves the first power requirement held. Only the most recent handle is remembered, so the earlier request is never released, and the backlight can stay pinned to a state nobody asks for anymore. Each new SetBackLight call should replace the previous request, so that only the state asked for now is held. The tests should also prove that the earlier request really gets released.

Right now SetBackLight stores whatever handle the latest power request returns in _requirement and never looks at what was there before. ReleaseBackLight releases only _requirement, and its own comment admits that two calls in a row leave the earlier request held. My fix is to have SetBackLight release any existing requirement before making the new one, guarded by _requirement != 0. I also want ReleaseBackLight to reset _requirement to zero afterwards, so a handle that has been released is forgotten and never released a second time. I prefer this to keeping a list of handles: the code only ever means one state to be in effect, so a single slot that is cleaned up on replacement matches that intent. With the reset in place, calling ReleaseBackLight when nothing is held probably still passes a zero handle to ReleasePowerRequirement, as it does today. That needs a look, but it is outside this change.

The existing test only checks the return values and the final device power state, and that would pass even if the old request leaked. So I want to capture what the test device writes to stderr. I redirect file descriptor 2 into a file using dup and dup2 from libc, and restore it in a finally block so a failing assertion doesn't swallow later output. The test calls SetBackLight(true) and then SetBackLight(false). It takes the handle from the end of the first line the device writes and asserts that the second line is ReleasePowerRequirement with that same handle. That pins down that the earlier request is released before the new one is made. The checks that the state ends at D4 and that the final release succeeds stay as they are.